The post-game edit flow in the existing-games hub no longer builds against the reorganised licensing and remote-storage libraries that the rest of the hubs now use. The post-game editor licence option has a new name in a different namespace, and the submit-edits call has changed shape. The hub should build again and behave as before. Only a licence with the post-game editing option should allow post-game edits, and submitted edits should keep their bounded cancellation.

Today the licence check calls `license.LicenseOptions.Enabled(LicenseOptionName.PostGameEditor)`. The name `LicenseOptionName` resolves through the `Licensing.DataContracts` import. Other hubs have already moved to `Licensing.Contracts.LicenseOptionName`, where the relevant member is `AllowPostGameEdits`. I'll write that name fully qualified and keep the `DataContracts` import, since other types in this file probably still come from there. With the import kept, a bare `LicenseOptionName` could be ambiguous or resolve to the wrong enum, and qualifying it avoids that. A failed check must still throw `HubHelper.Failure` with `Resources.Active_license_does_not_allow_post_game_edits`. That way `OpenGameForPostGameEdits` rethrows it unchanged and doesn't report a cloud connection failure. The `Frontend.SignalR` import looks unused now, so I'll drop it.

The call `_postGameEditsService.SubmitPostGameEdit(fixtureId, token)` passes the token by position. The service has probably gained an optional parameter, so a positional token might bind to the wrong slot or fail to compile. Passing it as `cancellationToken:` keeps the binding explicit, which matches how the re-streaming code now calls `GetFixtureStatus`. The 20-minute `CancellationTokenSource` stays as it is.

Tests should cover three things:
- a licence without the option throws the HubException carrying that resource message;
- a licence with the option proceeds;
- the submit call receives the timeout-bound token.